When a save is reloaded, passengers waiting at metropolis buildings disappear. They should be restored like the rest of the city's inventory. The save/load test should also cover this, so the round trip keeps passengers and a future change cannot lose them again.

The loader reads each inventory entry's type. Any entry with a positive type is turned into a map key through AddKey and skipped, so it never goes back into the city's inventory. Passenger entries seem to have a positive type value. That would explain why they get eaten by this branch: saved passengers come back as extra keys instead of passengers. The narrowest fix is to exclude ResourceType.Passenger from that condition and leave the key conversion alone for the other positive types, which still need it. I'll probably check whether other positive types share this problem. A side effect to confirm is that the key count no longer goes up for passengers, so the existing keys assertion should still hold.

In the round-trip test I add a passenger of type 2 to metropolisBuildings[0] before saving. After loading, I assert HasPassenger(2) on that building. The existing keys assertion then also confirms the passenger did not become a key.